When the app stops, shutdown tries to close every WebSocket client that ever connected, including clients that already disconnected. Their sockets are already gone, so shutdown can fail or stall instead of cleanly closing the clients that are still open. Clients for the same key also connect on separate request threads and share one unguarded list. Stopping the app should close only the open connections, reliably.

Right now `clients` maps each key to a plain `List<IWebSocketClient>`. A client is added when its socket is accepted, but nothing removes it when its receive loop ends. `OnApplicationStopped` then calls `Close().Wait()` on every entry, so a client that disconnected earlier gets closed a second time on a socket that has already been disposed. That is probably what breaks shutdown. The lists are also mutated from several request threads with no lock, because `GetOrAdd(...).Add` runs per connection.

I want a client to remove itself from its list once its loop exits, before `OnClientClosed` and `socket.Dispose()`. I hold on to the list that `GetOrAdd` returned so the removal targets the same list the client joined. Every access to a list goes under `lock (list)`: add, remove, and the close-all when a handler key disappears. On shutdown I snapshot each list under its lock and wait on `Close()` only after the lock is released. A closing client removes itself under that same lock, so waiting while holding it could deadlock. The test should have one client disconnect, then connect a second one and call StopApplication. The open client should receive a Close frame, and stopping should finish instead of hanging on the stale client.